In the indicator test dialog, the single-point mode ignores the offset box. Whatever number of days back is entered, the result shown is always the last day's value, so an earlier point cannot be checked from the dialog. Single-point mode should report the value that many days back from the last.

Asking for a day that does not exist should not break the lookup. That means an offset larger than the history, or a negative one. It should give NaN, which keeps it distinct from the null that means "unknown indicator".

When jComboBox1 is on index 1, the click handler calls accessor.GetResultFromIdx_Single with a hard-coded 0 as the offset. The accessor already takes an offset and returns values[values.Length - 1 - offset]. The handler also already has num in hand, which is probably the offset read from the dialog's text box. So the accessor was never the gap. The dialog just never passes the offset through, and the smallest fix is to pass num in place of the 0.

Passing a user-typed number straight through exposes an edge the accessor does not handle. An offset of values.Length or more, or any negative offset, produces an index outside the array. I'll compute the day index first and return double.NaN unless it lies in 0 to values.Length - 1. I prefer NaN to null here. Null already means "unknown indicator", and the handler treats a null result as the end of the click with no message. NaN also matches how the accessor already reports looping indicators. I'll update the doc comment to say so.

In the accessor tests I'll pin NaN for "AA"/"M1" at offset 5 and at offset -1, next to the existing offset 0 and 1 cases. In the dialog test I'll find the offset TextBox by its name, jTextBox2, and set it on each pass. The existing three runs use offset 0, so their expectations stay as they are. I'll add a fourth run in single-point mode with offset 2. It should start with the three-day average of close[close.Length - 5] through close[close.Length - 3], which is the point two days before the last.